When a stored procedure concatenates a DECIMAL(9,3) parameter into a string, the value should appear with its declared scale, three fractional digits, so 1.5 yields "1.500". This matters because DB2 scripts expect CONCAT output to match the column's declared precision and scale.

The only change here is a new test, so I'm adding coverage and not touching the procedure engine in this file. The test creates a procedure tag with IN amount DECIMAL(9,3) and OUT memo VARCHAR(60). It sets memo to CONCAT(CONCAT('x', amount), CONCAT(amount, 'y')) and calls it with 1.5m, a CLR decimal that has scale one. The test expects "x1.5001.500y". What I want pinned down is that the decimal is rendered using the parameter's declared scale and not the scale of the value the client passed in.

I use amount twice on purpose, once as the right operand of CONCAT and once as the left, so the declared scale has to hold in both positions and in nested calls. The earlier test just above probably covers a similar formatting case ("second moved 0.50"), which is why this one sits next to it. Whether the engine already pads to three digits still needs a look. If this test fails, the fix belongs in the code that binds or formats procedure parameters.